The level selection script is hard to follow because its state flag has a meaningless name. It reads like a rotation counter, when it actually tells whether the screen is idle or a level is loading. The public method that opens a level also takes a one-letter parameter, and the comments around it lean on that letter. Please give the flag and the parameter names that say what they mean, and update the comments to match. Opening levels, the loading screen and the return to idle must behave exactly as they do now.

Right now `loadingrot223` starts as true, and Start sets it to true again. While it is true, Update only refreshes the coin text. `OpenLevel(int a)` stores the number in `lvlno`. If the level is unlocked, it writes `levelConditions`, enables that level's button and sets the flag to false. Update then sees `!loadingrot223`, hides the stars and the first level page, shows the loading camera and items, saves the camera position and starts `nextmovment1` with 3f every frame. `lodingcntrl` hides the loading items and sets the flag back to true. So true means idle, and nothing in the name says so. Readers have to trace all of these sites to learn that.

I'm renaming the field to `idle` so its name matches what true means. I considered inverting it into a "loading" flag, since false is the state that does the work. That would mean flipping every assignment and the Update condition, and a missed negation would be a real bug. Naming the existing meaning keeps every comparison and assignment exactly as it is. The parameter `a` becomes `level`. The comments that said "level a" and "index a" get reworded so they don't refer to a letter that no longer exists.

On risk: the field is a private bool with no attribute on its declaration, so Unity probably has no serialized data under the old name, and renaming it loses nothing in scenes. `OpenLevel` is public and probably wired to buttons through the inspector. Persistent listeners bind by method name and argument value, not parameter name, so they should keep working. Any C# caller that uses a named argument `a:` would break, though. I still need to search the project for that, even though I expect only button bindings. The coroutine string `"nextmovment1"` and the `"levelConditions"` and `"Level"` keys stay untouched, because those are matched by string.

This is a pure rename, so a check should confirm that behavior is identical. Opening an unlocked level must write `levelConditions`, hide the selection UI and show the loading camera and items. Opening a level above the saved `"Level"` value must leave the screen unchanged. After `lodingcntrl` runs, Update must go back to only refreshing the coin text. It's also worth confirming that the buttons still call `OpenLevel` with the right numbers after the rename.